The cash register summary reports show the same payment type several times for one operator and situation, once for each distinct movement amount, instead of one subtotal per payment type. The version that adds unreconciled cash-flow entries can also lose entries when two of them look the same. Totals per payment type and operator need to be correct and complete, because cashiers reconcile the register against these reports.

The three report queries group by Os.SITUACAO, mov.IDTIPPAG, pag.DESCRICAO, Os.OPAPROVA, fu.CODFUNC and fu.NOME, but they also put mov.Valor in the GROUP BY (the third query also keeps Os.CODOS there). The select list probably sums mov.Valor. If so, grouping by the column being summed breaks the aggregate. Each distinct amount becomes its own row, so one payment type splits into many partial lines and never gives a single subtotal. The fix is to take mov.Valor out of every GROUP BY and leave the other grouping columns as they are. Os.CODOS stays in the third query because that report is per service order. I still need to check each select list and confirm that mov.Valor appears there only inside an aggregate. Otherwise the database will reject the query once the column leaves the GROUP BY.

The second query adds unreconciled entries, marked with IDTIPPAG 99, using UNION. UNION removes duplicate rows. Two entries with the same Complemento, OpCad, operator and ValorTit would merge into one, and the total would come out short. A duplicate between the two branches cannot arise, because the second branch always carries IDTIPPAG 99, which is not a real payment type. Switching to UNION ALL keeps every row. That is the right choice here because no real duplicates should collapse. A test should check two things: several movements with different amounts under one payment type give one row with their sum, and two identical unreconciled entries both show up.